The data-access classes under Models, including the comment-admin one, are full of methods that run a LINQ query, store the result in a throwaway local, and then return that local. The clutter comes from inconsistent names, explicit `IQueryable<...>` declarations and an extra return line. It hides what each method does. I want these methods to return their query directly, with no change to what any method returns or when its query runs.

In this comment-admin class, `DejTypKomentarePodleID`, `ZiskatUzivatelePodleId`, `DejKomentarVyherce` and `DejKomentarVystavovatele` each wrap a query in parentheses and call `SingleOrDefault()`. Each assigns the result to a local such as `vratKomentarVystav`, then returns it. `DejUzivatelePodleID` builds an `IQueryable<uzivatel>` into `uziv` and returns it as `(uziv)`. The locals are used nowhere else, so returning the expression itself is equivalent. The materialising methods keep their `SingleOrDefault()` call, so they still query the database at once and return null when no row matches. `DejUzivatelePodleID` stays deferred because the query is still returned unexecuted. I could keep the locals and only rename them consistently, but that still leaves a pointless extra line. The sibling models in other folders, such as InterniZpravy, UzivateleAdmin, Hledani, AukceSledovani and Ucet, get the same treatment so the style is uniform.

Some of those siblings currently build a deferred query into a variable and then call `SingleOrDefault()` at the return. There I wrap the query in parentheses and call `SingleOrDefault()` on it, which preserves the timing of execution. Existing comments stay in place next to their queries. Callers are unaffected because signatures and return types do not change. No new test should be needed. The existing tests, or a quick check that each method still returns the same entity or null for a missing id, should cover it.